The import code in the enova connector is cluttered with compiler and analyzer noise. It has explicit casts that the types already satisfy, `as` conversions on lookups that already return the right row type, a redundant pair of parentheses, and locals that are assigned and never read. These include a storage-provider variable fetched from the login and an unused currency-module instance. The clutter makes the import routines for customers, products, sets, invoices and orders harder to read and hides real warnings. I want this code cleaned up with no change to import behaviour.

Across the import routines the code carries a lot of defensive type noise. The lookups through `Kontrahenci.FindRow`, `Towary.FindRow`, `DefinicjeCen[...]`, `WgKodu[...]` and `d.Platnosci.GetNext()` are wrapped in explicit casts or `as` expressions. Every `Soneta.Towary.Quantity` construction first casts its numeric argument to `Double`. In the invoice branch, after `Context.Empty.Clone(session)`, a null check on `cx.Login` reads `StorageProvider` into a local that nothing uses. The order import also creates `WalutyModule wm` and never touches it. None of this affects what gets written to the database. It only produces IDE hints and makes the real logic harder to follow.

The cause is simply that the typed collections of the Soneta API probably already return the concrete row types. `Kontrahenci` yields `Kontrahent`, `Towary` yields `Towar`, and the payments enumerator yields something usable as `Naleznosc`, so the casts add nothing. I'd rather lean on those signatures than keep the casts "just in case". If a signature did not match, the compiler would reject the code at once instead of leaving a runtime cast exception to surface later.

The main risk is where removing a cast quietly changes a type instead of just dropping a no-op. `var naleznosc = d.Platnosci.GetNext()` is the sensitive one. If `GetNext` returns a base payment type, `naleznosc` would become that type. Then the later `TerminDni`, `SposobZaplaty` and `Kwota` assignments might not compile, or might bind to different members, so I need to confirm the return type first. The same applies to the `(Row)` cast on the price-definition indexer: the indexer's result has to be directly assignable to `CenaTowaru`. For the `Quantity` calls, dropping `(Double)` is only neutral if `towar.Masa`, the dimension fields, `tp.Ilosc` and `zz.Ilosc` are already doubles. If any of them is a `decimal` or a nullable type, it could fail to compile or pick a different constructor overload, so I'll check each field's declaration. Replacing `as Soneta.CRM.Kontrahent` and `as Soneta.Towary.Towar` with a plain indexer result keeps the null checks meaningful, because the `WgKodu` indexers presumably return null for a missing code, just as the `as` did.

The unused locals can go entirely. Reading `cx.Login.StorageProvider` is probably side-effect free, but I should confirm that the property getter does not initialise anything the later document lookup relies on. `cx` itself stays, since it is still constructed and may be used further on. `WalutyModule.GetInstance(session)` is only a module accessor, so removing the unused `wm` should not change session state.

Nothing outside these methods should need to change. The cleanup is local: no public signatures move and no configuration is touched. The other files changing alongside probably get the same treatment, and I'll keep the style consistent with them rather than mixing cast-heavy and cast-free code.

For verification, the key check is that the project still builds and that the redundant-cast and unused-variable diagnostics disappear for these spots. Any existing import tests should pass unchanged. A good regression test would run one customer, one product with mass and dimensions, one set element and one order through the import. It would assert that the stored quantities keep their values and units ("kg", "m", the dot-stripped unit name), that the receivable still gets its term, payment method and gross amount, and that a missing "BK" customer still raises the same `InvalidOperationException`.